The configuration loading and saving code in MFireDLL carries redundant exception plumbing. Several methods declare `Exception ex` and `Exception exLegacy` locals at the top, initialise them to null, and then copy the caught exception into them inside each catch block, purely so that it can be logged. This adds noise and possibly "assigned but never used" style warnings, and it makes the error handling harder to read. The logging and the return behaviour should stay exactly as they are, but the catch blocks should be simple and self-contained, with no leftover locals that outlive their purpose.

In the two config-loading methods, each one declares `Exception ex = null` and `Exception exLegacy = null` alongside the other locals. The XML deserialization path catches `Exception exc`, assigns it to `ex`, and logs a fixed message followed by `ex`. The legacy text path does the same with `exLegacy`. In `Save`, an `ex` local is declared up front, and the catch uses `e` and copies it into `ex`. The heat release rate parsing block declares `Exception exLegacy = exc` inside its catch. As far as these methods go, the outer locals are only written from the catch and read by the logging call right after, so they have no effect beyond the catch.

The simplest fix is to name the catch variable directly, using `ex` or `exLegacy`, and drop both the method-level declarations and the copy statements. I'm keeping the existing names rather than standardising on `exc` so the `CLogger.LogMsg(LogSeverityLevel.ERROR, ...)` calls stay untouched, and the separate names keep the XML path and the legacy path visually distinct.

Once the outer declarations go, naming the catch variable `ex` or `exLegacy` is legal in C#. The outer locals were the only thing that would clash, since a catch variable can't share a name with a local in an enclosing scope. So the declarations and the renames have to change together in each method. Before I finish, I'll check that nothing after the try/catch still reads `ex` or `exLegacy` outside it, for example a later branch in these methods that decides whether to try the legacy format based on `ex != null`. If such a read exists, removing the local would break the build or change behaviour. From what I can see the fallback is driven by `retConfig` being null, but that deserves a careful read of the whole method. In `Save`, `ex` must only be used inside the catch, alongside `writer?.Close()` and the `suppresslogmessage` check.

Everything else in the catch blocks stays as it is: `retConfig = null`, the `Dispose` of a partly filled config on legacy failure, `success = false` in the HRR path, and Save's return value. No public signatures change, so callers don't need updating.

There is no new behaviour to test, so the tests should confirm that nothing changed. A malformed XML file should still log the deserialization error and fall through to the legacy path, or return null as it does today. A malformed legacy file should log the legacy message and return null without leaking a config. A bad HRR file should still report failure. A Save to an unwritable path should return false, and should log only when `suppresslogmessage` is false. A clean compile with no new warnings is the other check.